The test harness's Site class carries two helpers that nothing uses any more. One posts multipart/form-data with a JPEG file field. The other reads delivered messages from the SMTP sink's mail folder. Dead helpers in the harness make it look as if photo upload and mail delivery are still covered, and they have to be kept compiling for no benefit. Please drop them so that Site only offers the request and process helpers that tests actually call.

Site currently builds requests against the local server on Port. The form-encoded post hands its body to the private PostBody, and there is also a process-running helper that waits for exit and returns trimmed output. Next to these sit PostFile and Mails. PostFile hand-builds a multipart body with a random boundary, writes the name/value pairs and then a "photo.jpg" image/jpeg part, and passes it through PostBody. Mails lists every file under the "mail/new" folder inside Run and returns each file's raw text. My understanding is that no test calls either one any more, so they are dead weight in the harness.

The simplest fix is to delete both functions outright. I could keep them around "just in case", but an unused multipart builder quietly rots, and anyone reading the harness would assume upload and mail scenarios are still exercised. PostBody has to stay, because the form post still routes through it. Run and Port stay for the same reason. Nothing else inside the class depends on the two helpers.

Before removing them I still need to search the rest of the project for any reference to PostFile or Mails, including tests that might be disabled or conditionally compiled. It is also worth checking whether the MemoryStream and Guid uses were the only reason for certain Imports, such as System.IO. Path, Directory and File may still need it, though, so I should check before removing anything. No new test is needed. What matters is that the whole suite still builds and passes, which confirms that nothing relied on the removed helpers.